The sector selector throttle does not compile against the current ZenveLor type library. Every call it makes to resolve an ETF or a group through the OT process callback passes symbol-type flags under names the enumeration no longer has: ST_Future, ST_Stock, ST_Option and ST_Group. Other throttles and broker clients are being moved to the same member names, so this class is now one of the things holding back the build. It needs to resolve symbols exactly as it does today, with the same type mask in each place, using the names the enum now defines.

CThrottle_SectorSelector resolves symbols through goOTProcessCallback.ResolveSymbolEx in four places. Three of them, in the per-ETF loop, the passed-trades path and the grouped averaging loop, pass a combined mask of future, stock and option. The fourth, in the second pass list, passes the group type alone. Each call names the flags as ZenveLor.enuSymbolType.ST_*. The enum members in ZenveLor now follow the enuSymbolType… pattern: enuSymbolTypeFuture, enuSymbolTypeStock, enuSymbolTypeOption and enuSymbolTypeGroup. The old names no longer resolve, and that is the whole problem here. The logic is fine.

The fix is a direct rename at each call site. The OR'd mask keeps the same three types, and the group call keeps the group type alone, so the resolver is asked the same question as before. I am not adding an alias or a local constant for the mask. The three copies of the combined mask could be pulled into one value, but the other throttles I'm touching alongside this one also spell the flags inline, and a pure rename keeps the review trivial. The mask only works because these values are distinct bit flags that combine with Or. I assume the renamed members keep the values the old ones had, and it is worth a quick check of the enum definition that they are still flags.

Some nearby code stays exactly as it is, and the lines around it show this. In the grouped loop, oSymbol.sGroup is assigned from asGroups(cETF) right after the resolve call and before bResult is checked, because the averaging keys on it. In the group pass, sGroup is set to sETF only when the resolve succeeds. Both stay as they are. The srtPassList2.ContainsKey guard and the nVal > 0 check don't change either.

Other files need the same treatment, and they are being handled alongside this one. CThrottle_MeanStrength uses enuSymbolType.Future, CThrottle_StrongETFs uses enuMarketable, and CTradeEqualizer and CTranscendClient have their own old enum names (enuMode, enuTemplateTarget, enuBrokerEvent, IOrder actions and time-in-force). I should grep the project for any leftover ST_ references so the build goes clean in one pass.

For testing, the main thing is that the project compiles. Beyond that, a run of the sector selector in each method, enuSymbol and the grouped averaging, should produce the same passed symbols and group assignments as before for a fixed ETF list. The group-resolve path should still fill srtPassList2 with sGroup set to the ETF name. That would confirm that the new flag values really match the old ones.